The table-definition classes that build schema objects (such as the one for PUF_PulpityFunkcje) use terse local variable names: `pr` for each column being built and `id` for the index. `id` reads like an identifier column rather than an index object, and `pr` says nothing, which makes these repetitive definitions harder to scan and review. Rename these locals to descriptive names consistently across the table definitions, with no change to the columns, types, defaults or indexes produced.

Today this method creates a `DBColumn` named `pr` and reuses it for each column. It allocates a fresh `DBColumn`, sets `_name`, `_type`, `_is_nullable` and sometimes `_default_value`, then passes it to `t.AddColumn`. The primary key is built the same way in a `DBIndex` named `id`, which sets `_is_unique`, `_is_primary_key`, `_is_clustered` and `_is_constraint` and adds `PUF_ID` through `AddField` before `t.AddIndex`. Nothing is wrong functionally. The problem is readability. In a file full of `_ID` columns, `id` is easy to misread as a column, and `pr` is opaque.

I'll rename `pr` to `column` and `id` to `index` and change nothing else. The pattern leaves a redundant initial `new` in both cases: the variable is declared with a new object and then reassigned before use. Removing that would be a reasonable cleanup, but I'll keep the structure exactly as it is. That way each file's change stays a pure rename that is trivial to verify, and the same mechanical edit applies to the sibling table classes such as KSZ_KontrahenciSaldaZmiany, JEM_JednostkiMiary and PPA_ProcesyProdukcyjneAsygnaty. Renaming `ch` for the check constraint could follow later. For now I'm limiting this to columns and indexes. The explanatory comments stay where they are.

One edge case is `index`, which is not a C# keyword, and `column`, which should not clash with anything else in scope. I still need to check each file for an existing local or field with either name before applying the rename. For testing, the table objects produced should be identical before and after: the same column names, types, nullability and defaults, in the same order, and the same index definition. Comparing the generated schema or the script output for each affected table pins that down.